Restarting a strategy instance can currently be requested without a cancellation token, so a caller can quietly drop cancellation and leave a restart request running after the user has moved on. Restart calls should always carry the caller's token explicitly.

In StrategyService, RestartAsync takes a RestartStrategyInstanceCommand and a CancellationToken that defaults to default. It passes the command, its Meta.CorrelationId and the token to PostCommandAsync with the "restart" route. Because the token is optional, any call site that leaves it out compiles fine and sends a request that can never be cancelled. A restart is more disruptive than pause or stop, so I want the compiler to force every caller to decide what token to pass. Adding guard logic inside the method would not help, because the method cannot tell whether it received default on purpose. I am leaving PauseAsync and StopAsync unchanged.

Removing the default breaks every call that relies on it. I still need to find those call sites and pass their own token, or CancellationToken.None where that is really intended. The interface this class implements probably declares the same optional parameter and should drop it too so the two stay consistent. A test should check that a cancelled token passed to RestartAsync actually cancels the outgoing restart request.